Several scripts wrap component and resource lookups in casts that do nothing. One example is a value that is already cast to GameObject and then gets "as GameObject" on top. Another is the generic GetComponent<T>() result followed by "as T". This clutters the code and hides intent. The lookups should read cleanly, with no change in behaviour.

In ReinforcementSoldier's setup, the floating health bar prefab comes from Resources.Load with the path "Extraction15/UI/CivilianHealthBar". The result is cast hard to GameObject and then run through "as GameObject" again before GetComponent<HudWidget_FloatingHealthBar>() is called. The second cast can never change anything. The hard cast already yields a GameObject or throws, so the "as" only adds parentheses and noise. I'll keep the single explicit cast and drop the redundant "as". The alternative of keeping only the "as" would turn a failed cast into a null instead of an exception, and I don't want to shift failure behaviour in a cleanup.

The same pattern shows up elsewhere. ShootableCredit's Awake and CreditsManager's ammo grant append "as Health", "as CanBeShotByPlayer" or "as PlayerGunManager" to generic GetComponent<T>() calls that already return T. Those go too, and other files probably have more instances worth a sweep. Nothing functional changes, so the main check is that the project still compiles and that the health bar, credits and ammo grant behave exactly as before.